The shared helper module now uses one set of names, but this image-import form still calls the old ones: its own names for the form-icon helper, the error reporter, and the global array that the file picker fills. Other forms are moving to the common names, and this form needs the same update so the project builds against the module again and every form reads alike. Behaviour must not change. That covers cancel handling, the "no files selected" message, progress counting, the skipped open-error message, and the import count shown at the end.

This form leans on the shared module in three places. The Load handler sets the icon through GetIcon(Me). Every Catch block calls Err_Report(). The batch-import handler reads the global array that SelectFiles fills, here under the name FileList. It checks that array for a Boolean False on cancel and for an upper bound of 0 when nothing was picked. It then walks it from index 1 to UBound, driving ProgressBar1. At the end it resets the array to Nothing. Other forms reached the same helpers under different names: FCArray, ShowError, GetSetValue, or names qualified with PublicModule. The module now settles on GetFormIcon, HandleError and FileNames, so the old names here probably no longer resolve.

I could add thin aliases in the module, such as an Err_Report that forwards to HandleError and a FileList property over FileNames. That would leave this form untouched. But it keeps two names for one thing, which is exactly the inconsistency being removed, and a property alias over a late-bound global array is fragile. The other forms are updating their call sites directly and dropping the PublicModule qualifier, so I do the same here. These call sites were already unqualified, so this is a pure rename.

The edge cases are all about keeping the array logic identical under the new name. The cancel test stays TypeName(FileNames) = "Boolean" followed by a comparison with False. Some sibling forms test TypeName against "", but I am not changing this form's check, because that would alter behaviour, not names. The empty test remains Is Nothing OrElse UBound(FileNames) = 0. The loop still runs from 1 to UBound(FileNames), with ProgressBar1.Maximum set to the same bound, so the bar fills on the last file. Inside the per-file open, the special case stays: an exception whose message contains "保存的源值与目标值不相同" skips the file without calling HandleError, and any other failure reports and continues. The final reset to Nothing must target FileNames, or a stale list would leak into the next form that calls SelectFiles. The comment above the cancel check still says FileList. It now points at a name that no longer exists and needs a look so it does not mislead.

Every occurrence has to move together: the icon call, all five error-report calls, and every FileList reference. These include the Boolean check, the Nothing/UBound check, the progress maximum, the loop bound, the element read and the reset. Other forms that still use any old name probably need the same pass, and the module should be checked so none of the old names remain.

A test should pin down several things. The form builds and shows its icon. Cancelling the picker re-shows the form without a message. Choosing no files gives "未选择文档". Importing N files drives the progress bar to N. A forced exception reaches HandleError, and the 保存的源值与目标值不相同 case does not. After a run, FileNames is Nothing.